The code that draws the soil, water and toe annotation labels on the wall canvas passes bare numbers for the text alignment, so every label call carries an unexplained 0 and 3. A reader has to look up the text-block helper to learn that these mean left and top alignment, and a future change to the alignment scheme could miss some of these calls. The labels should state their alignment by name, in the same way as the rest of the drawing code, while still appearing exactly where they do now.

The annotation code for the retained soil, the water table and the toe soil draws a column of text lines beside a leader line. Each line goes through Utilities.DrawCanvasTextBlock with the string, textX, textY, two integer alignment arguments and the view, and textY moves down by lineHeight between lines. In all of these calls the two alignment arguments are the literals 0 and 3, which is why each line sits with its left edge and top edge at the computed point.

The trouble is not the output but the readability. The literal pair 0, 3 says nothing about left and top. In the toe block the call is split over several lines, so the 0 and the 3 each sit alone on a line with no hint of what they control. If someone wants to move a label they have to dig into the helper's signature, and a search for places that use left alignment would skip these calls.

The project's Constants class probably already has named alignment values, and I want alignmentLeft and alignmentTop. Before I swap them in I need to confirm that they really equal 0 and 3 and that their type matches the helper's parameters. If either value is different, the labels shift on screen and this stops being a pure rename. I prefer the shared constants over a local enum or private fields in this file, because a second set of names for the same numbers would only spread the confusion. I am also not going to change the helper's signature. Other callers probably depend on it, and widening the change is not needed.

The calls I am touching are the soil height, slope, density and analysis-type lines; the wall friction line that only appears when soilAnalysisType equals App.analysisTypeCoulomb; the water height, saturated density and saturated phi lines; and the toe soil height, ignore-height, density, analysis type, wall friction and use-slab lines. Several of these sit inside conditions, such as the Coulomb check, the toe Coulomb check, the !useSlab branch and its else branch, and the check that guards the toe ignore-height line. I have to update every one of them so that no branch keeps the old literals. Otherwise the file ends up with both styles, which is worse than either one alone. The leader lines drawn with DrawCanvasLine pass their own 0 argument, but that argument is not a text alignment and stays as it is. The polygons built from p1b and p1c, and the textY/lineHeight stepping, also stay the same.

Beyond this block, other DrawCanvasTextBlock calls elsewhere in the file or project may still pass raw numbers. Those are worth a separate look, but I am keeping this change to the soil, water and toe annotations so that it is easy to check.

Since behaviour should not change, the useful test is a rendering comparison. Draw the wall with a Coulomb analysis, with a water table, and with the toe both with and without a slab. Then confirm that every label lands at the same position and alignment as before. A check that Constants.alignmentLeft equals 0 and Constants.alignmentTop equals 3 pins down the assumption the whole change rests on.